Updates whose co-requisites list each other (for example coa01 needs cob01 and cob01 needs coa01) make dependence detection recurse without end. Such loops should end cleanly, and detection should still report that the looped updates can be installed.

Today GetUncoreqUpdates only filters: it keeps updates whose Detector is null or has no CoreqUpdates and skips the rest. In the detector, the DetectDependence getter ANDs the stored flag with each co-requisite's DetectInstalled or DetectDependence. With a loop, reading a's flag reads b's, which reads a's again, with no end. The code comment already warns about this. I am adding a per-detector flag that is set while the detector's own co-requisites are being checked. A re-entrant read then returns the stored detectDependence instead of recursing. A try/finally clears the flag, so an exception cannot leave a detector stuck. I prefer this to a shared visited set because the state stays local to each detector. The ANDed flag also means a re-entrant read just sees the current stored value.

In GetUncoreqUpdates I walk each co-requisite list recursively and discard the result. The ordering list, which the processor probably already keeps, guards the walk: an update already being walked further up is not walked again. I add it before recursing and remove it afterwards, so sibling branches are not affected. I still need to confirm what else uses ordering. The test sets up coa01 and cob01 as mutual co-requisites, with coa01 also needing roo01. It checks that ProcessUpdates still returns roo01, coa01, cob01, and that after detecting parent and b, reading a's DetectDependence returns true without recursing forever.